In the admin tools form, saving the XSLT values when the stored global settings cannot be loaded quietly writes a fresh settings object over them. Every other setting is reset to its default and the user is never told. Loading the raw settings XML also crashes when the settings table has no rows. I want the load failure reported, the stored settings left as they are, and an empty table to show an empty box.

Right now the save handler calls GlobalSettings.Get() inside a bare catch. On any failure it builds a new GlobalSettings, copies in the three XSLT values and saves. That overwrites every other stored setting with defaults, and it does this without saying anything. I'll catch the exception, show its message in a MessageBox and return before anything is assigned or saved. Falling back to defaults is the actual cause of the data loss, so keeping that fallback and only adding a warning would not fix it. getGlobalSettingsButton_Click reads Rows[0] unconditionally. I'll check Rows.Count and show string.Empty when the table is empty, rather than wrapping the read in a try.

The test writes settings XML with IsHosted set to "maybe", which probably fails to parse, then calls GlobalSettings.ResetCache so the bad value is actually read. Opening the form produces exactly one message box, presumably from the load path. Clicking save produces exactly one more, and afterwards the stored XML must still contain "maybe". Next it deletes the settings row and clicks get, and the text box must be empty. Finally it resets the cache again so later tests don't inherit the bad state.